In the walk-off celebration, once the first teammate reaches their spot, every other teammate still running stops bouncing and drops flat. Each teammate should keep their running bounce until they arrive themselves, and then switch to the bounce-in-place.

OnCompleteMove gets the index of the teammate who just arrived in _param[0], but it loops over every entry in charaObj. For each index it calls iTween.Stop on that teammate's charaMesh and sets the mesh's local Y to 0. That kills the running bounce of everyone still moving. The loop also starts the same pingPong MoveTo on the arrived charaObj once per iteration, so that object gets several stacked tweens. The index we need is already in the parameter, so I'll drop the loop. I'll stop and reset only charaMesh[(int)_param[0]] and start a single MoveTo on the matching charaObj. Other teammates' tweens stay untouched until their own completion callback fires.

A test should step frames until the first teammate's y leaves 0. It should then check that at least one teammate is still at y 0, and that over the next frames that teammate's "Object" mesh still reaches a local y above 0.05.